The "last place" score helpers in MinijuegoBase return the wrong values. DamePuntosUltimo gives the second-lowest score instead of the lowest, and it fails outright when there is only one player. DamePuntosTotalesUltimo sorts by total but then returns a default score from the wrong player. Replacing a team at a given index can also fail or overwrite a different team. Last-place scoring and team replacement should behave correctly so that minigame results and team setup can be trusted.

Right now DamePuntosUltimo sorts Jugadores ascending, by the default Puntos value or by the named score, and then reads index 1. In an ascending list the lowest score is at index 0, so index 1 is the runner-up from the bottom. That is also why a single-player game throws. The summary comment even describes this behaviour. I'll read index 0 in both branches. Then only an empty player list throws, and I'll say that in the summary.

DamePuntosTotalesUltimo has the same index-1 mistake. It also sorts by PuntuacionTotal but returns Puntos.Puntos.value, so the sort key and the value it returns don't match. It should return OrdenadosPorPuntos[0].Puntos.PuntuacionTotal. The Nombrepuntuacion parameter stays unused there. I'm leaving the signature alone so callers don't break, but it's worth checking whether any caller expects the parameter to matter.

In the team replacement branch, RemoveEquipo(Equipos[ind]) probably removes the old team from the list, since the existing comment says so. Once that happens, Equipos[ind] = Equipo is wrong. If ind was the last slot it is now past the end, and otherwise it points at the team that shifted down, which then gets overwritten. Inserting the new team back at ind puts it in the vacated position and keeps the other teams in place. Setting Equipos[ind].index after that then refers to the new team. I still need to check whether RemoveEquipo renumbers the index of the remaining teams. If it does, the teams after ind will no longer match their positions after the insert.

Tests should cover a single-player DamePuntosUltimo call, the lowest value for both the default and the named score, a totals case where PuntuacionTotal differs from Puntos, and replacing both the last team and a middle team.